Two problems in the Exalead console module. First, when a server's runtimes file has no module entries, reloading that server clears all of its children, including the publication node that was just added. The server then shows nothing under it, when the publication should stay. Second, configuring the search application only works if the SageSearchUI war-directory WEB-INF folder already exists, and it never produces a web.xml there. Configuration should work on a fresh install and leave a usable web application behind.

In the scope pane's server loading, the branch taken when the runtimes file has no module entries sets exaleadelem.Childs to null. It then selects the element and stays on the root. The publication children are assigned just before that branch, so setting Childs to null wipes them out. The fix is to stop assigning null there and leave the existing children alone. Resetting Childs to an empty array would have the same bug, so I won't do that. I also want to check that nothing downstream relies on Childs being null as a signal that the server has no runtimes.

For the configurator, the existing test created the WEB-INF directory by hand before calling configSpe. That hid the fact that a clean install has no such folder. The configurator probably needs to create the SageSearchUI/war-directory/WEB-INF path itself and write web.xml next to Instal.xml. I still need to find where Instal.xml is written, and where the web.xml content or template should come from, in the configurator code.

For the tests, the server-loading test should write a runtimes.xml containing only an empty runtimes element. It should then call loadExaleadServer again with the same server document, assert that the call returns true, and assert that the first element is left with exactly one child, the publication. The search-application test should drop the manual directory creation. It should assert that web.xml exists under WEB-INF, and keep the existing checks on sage.jar, the gateway port in Instal.xml, and JavaAnalyzer in Deployment.xml.